ProdObject's setup and fade code has small readability problems. A one-use local only forwards a random x offset into CS.x, and the fade rate is written as a cast double literal instead of a float. This is part of a wider cleanup of unclear names and leftovers, and it should not change behaviour.

In ProdObject's setup, a random value in Random.Range(-10f, 490) goes into a local named x, which is then copied into CS.x and never used again. In Move, once CS.y falls below stagePos.y + 100, the timer runs and alpha is computed as 1 - (float)3.5 * timer. After that SR.color gets the new alpha, and the object is destroyed when alpha reaches zero or below. Neither line is wrong. They are just noisier than they need to be, the same kind of thing as the opaque names like h, rand_2 and dummy being cleaned up in the other classes.

I assign the random value straight to CS.x and write the constant as 3.5f. Both forms give the same values as before: the same Range overload and the same float multiplication. So the fade timing, the random x spread and the destroy condition stay as they are, and no callers need to change. Because these edits only make the code easier to read, I don't need a new test. A quick check that objects still spawn spread out and fade out at the same rate is enough.